The repository classes wrap their SQLite connections, commands and readers in asynchronous disposal, but the project should not rely on that. It probably does not build cleanly against the framework it targets, and it is out of step with the newer repositories, which use ordinary disposal. I want every repository to release connections, commands and readers the ordinary way, while keeping the same queries, results and disposal order. This matters so the app builds on its target, the data layer stays consistent, and no database file handle is left open after a call.

Every method in the payment-mode repository opens a connection through CreateConnection, builds a command, and for queries runs a reader. All three are declared with "await using". That means the compiler needs each type to offer asynchronous disposal. GetActiveOrderedAsync, GetAllOrderedAsync and GetByIdAsync read rows through Map. InsertAsync and UpdateAsync stamp a local-time string for the date columns. SetActiveAsync flips IsActive and LastUpdated. None of that logic needs to change; only the way the three resources are released does.

The need is probably the target framework. Where the ADO.NET base types do not implement IAsyncDisposable, "await using" on a SqliteConnection, its command or its reader either fails to compile or pulls in a compatibility package just for this. Even where it compiles, asynchronous disposal adds nothing here. SQLite works against a local file, and closing it has no network round trip to await. The new UserRepository already uses plain "using" declarations with Microsoft.Data.Sqlite. The milk membership, special price type and amount-due history repositories need the same treatment. So the aim is one pattern across the data layer.

I will keep the C# 8 using-declaration form and not go back to nested using blocks or explicit try/finally. The declaration form keeps the methods flat and changes only the keyword. The scope is the same: everything is disposed at the end of the method, in reverse order of declaration. The reader goes first, then the command, then the connection. I also considered disposing the connection by hand after the last await, but that is easy to get wrong when Map or a parameter conversion throws. The using declaration still covers that path.

I need to check a few edge cases. In GetByIdAsync the result of Map is computed before the method returns, so the reader is still open when the row is read. The null result for a missing id is unchanged. InsertAsync presumably reads the new row id from the same connection before returning, and that still happens before disposal because the connection lives until the method ends. The one-line "using var conn = CreateConnection(); await conn.OpenAsync();" form stays as it is. If OpenAsync throws, the connection is still disposed. Disposal is now synchronous on whatever thread resumes the continuation. For a local SQLite file that is a short close and should not block a UI noticeably, though I would keep an eye on it.

Beyond this file, I will search the whole project for any remaining "await using" on connections, commands, readers or transactions. The others listed above get the identical edit, and further repositories and services probably do too. Any transaction objects created from these connections should follow the same rule. If a compatibility package for async interfaces was added only to support this, it can probably be reviewed afterwards. That still needs a look before removing anything.

For tests, I would round-trip each repository against a temporary SQLite file. Insert a payment mode and read it back by id. Check that GetActiveOrderedAsync excludes a row after SetActiveAsync(id, false), and that GetAllOrderedAsync still returns it ordered by SortOrder then Name. GetByIdAsync on an unknown id should return null. A useful check that connections really close is to run many calls in a loop and then delete or move the database file; with pooling, clear the pool first. A test that makes Map throw on a bad row, then confirms a following call still succeeds, would show that disposal runs on the error path.